Marking onboarding complete from the endpoint currently only stamps the completion time inline. Completion should become a single reusable step that runs once per user: it reports whether the call actually completed it, leaves an already-completed onboarding untouched, and logs the completion with the attempts made, so other flows can also finish onboarding.

Right now the completion handler loads the user's UserOnboarding, sets CompletedAt with a null-coalescing assignment, unconditionally sets UpdatedAt to now, and saves. So a repeat call leaves CompletedAt alone but still bumps UpdatedAt. Nothing tells the caller whether this call was the one that completed it. Other paths, probably the graded-attempt flow now that the model counts AttemptsMade, will need the same "complete once" step, and likely want to award achievements only on the first completion. I'll pull it into a static Complete(context, user, onboarding) that returns false when CompletedAt is already set and true otherwise. It sets CompletedAt and makes UpdatedAt equal to it, then logs the user id and AttemptsMade. It returns a Task so it can become async later without touching callers. It doesn't save, and the caller keeps the SaveAsync.

A repeat call must return false and leave both timestamps unchanged. That means UpdatedAt no longer moves on a repeat, which is a small behaviour change. A test should check true on the first call, with CompletedAt equal to UpdatedAt, and false with unchanged fields on the second.